The king's voice in the question-mark display replays on intervals tied to id_level_intro and id_throwable. Those are identifiers that apparently belong to unrelated things, not to timing. The voice should instead repeat at fixed tick counts chosen for the king's taunt, so the cadence stays stable. It should still never play in castle 0.

Right now DrawEnemyGeneric_DrawKingQuestionMarks picks k and blink from the entity's status and plays id_king_voice_sound whenever status_counter modulo some value is zero and actual_castle is above 0. For the first status that value is id_level_intro. For SPECIAL_2 it is id_throwable. Judging by their names, these identifiers probably describe a level intro and a throwable object, not a sound interval. So the voice cadence depends on whatever numbers those ids happen to hold. If either id is ever renumbered, the king speaks at a different rate, or divides by zero if one is 0. I want the intervals to be 45 ticks for the first status and 90 ticks for SPECIAL_2.

I'm writing the literals inline rather than adding named constants, because each is used exactly once. The summary comment above the method should also state 45 and 90, so it matches the code. The actual_castle > 0 guard and the blink math stay as they are. A test should check that the sound fires at counter values that are multiples of 45 (or 90 for SPECIAL_2), that it does not fire in between, and that it never fires in castle 0.